When the dropdown list is open and the mouse moves from one item to another, the highlighted item does not follow the pointer. The hover highlight should move to whichever item is under the mouse, because users rely on it to see which entry they are about to pick.

In the mouse-move handler I compute `hv` for the close button, the row and the settings button. When `_dropOpen` is set, `_dropHover` is updated from `DropRect()`; otherwise it is reset to -1. After that, I only repaint when `hv != _hover`. Moving between dropdown entries changes `_dropHover` but probably leaves `hv` unchanged. So no `Invalidate()` happens, and the old item stays highlighted until some other hover change forces a repaint.

The fix is to save `_dropHover` before the dropdown block and also repaint when it differs afterwards. I prefer this to adding a separate `Invalidate()` inside the dropdown branch because it keeps the single repaint path, with the cursor update alongside. Reassigning `_hover` and the cursor when only the item changed is harmless. The close path also needs care: when `_dropOpen` is false and `_dropHover` drops from an item to -1, that now triggers a repaint too. A test should check that moving across items repaints with the new highlight.